Sync operation statuses are spread across several separate status and type definitions, so queue checks in different services can disagree about a pending operation's state. All sync code should share one set of operation statuses and types, and behaviour stays the same.

Before allowing an edit to a receipt, the booking-correction code refuses it when a "RelinkPayment" operation for the same LocalId is queued and not in conflict. It tests that status against SyncOperationStatus. Elsewhere, callers compare the same PendingOperations rows against PendingOperationStatus, PendingOperationType or PendingOperation.Statuses. With several parallel definitions, a status can easily mean one thing in one check and something else in another. The sync engine is being rebuilt around one shared OperationStatus and OperationType in ClinicManager.Core.Sync, and every caller has to move to it. Keeping a separate alias here would bring the split back.

In this file the only change is the Conflict comparison. The rest of the guard, the error text and the RelinkPayment name stay as they are. The file probably needs the ClinicManager.Core.Sync import, and I still need to check that. A test should pin this down: a queued, non-conflict RelinkPayment blocks the edit with that message, and one in Conflict lets the edit proceed.